The source file that should hold the AOE skill event's data definition holds something else: the SkillInfo container and the runtime AOE zone object with its pool controller. So the editor-facing event that AOE reads its settings from has no proper home, and SkillEventAOE lacks the fields, defaults, binary read/write and effect reporting it needs. I want that file to define only the AOE event: its shape, placement, size and hit effects, stored in a stable binary order. SkillInfo and the AOE runtime should keep working exactly as they do now from their own source file.

Right now this file declares three unrelated things. SkillInfo reads and writes a skill as an id, an event count and then each event. AOE is a pooled SkillObj that ticks, optionally follows the caster or fire point, and runs circle, sector, rect or ray queries. AOECtrl is an empty SkillObjCtrl subclass. AOE already depends on Engine.SkillEventAOE and reads times, interval, canMove, posType, posOffset, aoeType, aoeLength-related values, aoeWidth, aoeHeight, hitType, effectHitMachine and effectHitFlesh from it. The definition it relies on belongs in this file, and it is not here.

I will keep the runtime code as it is and give it a separate source file, character for character, rather than rewrite it. Its behaviour has several subtle points that I don't want to disturb. Active ignores a second call while active. _time starts at 10000, so the first Update(0) tests at once. The remainder is dropped after each interval. A final callback passes a null target with the last flag true. The FirePoint mode takes the caster's ground height. Moving code is lower risk than refactoring it during a reorganisation. The only thing to watch is that SkillInfo, AOE and AOECtrl end up defined exactly once, or the project won't compile. With them gone, the unused using directives here, System.Runtime.CompilerServices and the self-referencing using Engine, can go too.

This file then defines SkillEventAOE as a BaseSkillEvent. Its defaults are a circle, hits on enemies, FirePoint placement, firePoint 0, useRoleDir false, canBreak and canMove true, a zero posOffset, zero sizes and no effects. times and interval are not declared here because they probably come from the base class. That needs a look, as AOE reads both. I'll override SerializeType and DeserializeType, which the base Serialize and Deserialize probably call after their shared header. That should also be checked.

The field order in the stream is the delicate part. Nothing is tagged, so the reader has to mirror the writer exactly. The order is hitType, posType, firePoint, then the three bools, then posOffset via the SkillUtils vector helpers. After those come aoeType, the three floats and the two effect ids. aoeType is declared first but written after the placement fields. I'm keeping that order, because existing skill data was probably written that way, and "tidying" it would silently corrupt every saved AOE event. Enums go out as Int32 and come back by cast, so unknown values just become unnamed enum values rather than throwing. I'll leave comments stating that both methods must change together.

SearchUsedEffectByType reports the flesh and machine hit effects so resource gathering can find them. Only ids above zero count, since zero means "no effect" in AOE, where zero is also what entity type 12 gets when the skill doesn't destroy dynamic objects. An id already present is skipped, so a shared effect is listed once, and the same id used for both body types is added once.

A test should round-trip an event with non-default values in every field through a BinaryWriter and BinaryReader and compare them. It should also pin the byte layout, with hitType's Int32 first and aoeType's Int32 starting immediately after the posOffset floats, so a reorder is caught. For the effect search, it should check that zero and negative ids are ignored, that duplicates in a pre-filled list aren't re-added, and that equal machine and flesh ids appear once. Separately, a build check should confirm that AOE and SkillInfo still resolve from their new location.